Shortcut texts for Alt with an arrow key ("ALT+UP", "ALT+DOWN", "ALT+LEFT", "ALT+RIGHT") are not recognised when converting between shortcut text and menu shortcuts, so these combinations cannot be configured or shown. Bare digits in key texts are also inconsistent: "CTRL+1" as a menu shortcut means the top-row 1, but as a key combination it means keypad 1, and a top-row digit key prints as "D1". Both conversions should read and write the Alt+arrow combinations, and "CTRL+1" should mean the top-row digit everywhere, with keypad digits still printing as plain digits.

Today the text-to-Shortcut conversion walks a long chain of case-insensitive String.Compare checks, one per supported name, and the Shortcut-to-text conversion is a switch over the Shortcut enum members. Nothing handles Alt with an arrow key, because no check or case covers the Shortcut enum's members for those combinations (AltUpArrow, AltDownArrow, AltLeftArrow, AltRightArrow), so a text like "ALT+UP" falls past every check. Separately, the Keys-based pair behaves differently for digits: MapKeys(Keys) prints NumPad0 to NumPad9 as "0" to "9" while D0 to D9 reach the default branch and print as "D0" and so on, and MapKeys(string) reads bare "0" to "9" back as the keypad keys. The existing comment even spells out that "CTRL+1" there means Control | NumPad1, which contradicts the Ctrl0 to Ctrl9 menu shortcuts, built on the top-row keys.

For the arrow keys I will build the value by casting Keys.Alt | Keys.Up (and Down, Left, Right) to Shortcut, both in the text check chain and as case labels in the switch. I prefer that to a separate lookup table or to routing those texts through the Keys-based path, because it keeps each direction in the one place every other name lives, and the cast constants work as switch labels. If such a value ever matched an existing member, the compiler would reject the duplicate case, so a collision cannot slip by unnoticed. Whether menus honour these Shortcut values still needs a look where these values are consumed.

For digits I will flip the parse so "0" to "9" return D0 to D9, and let MapKeys(Keys) print both D and NumPad digits as bare digits by stacking the case labels. The alternative of keeping keypad as the meaning and adding a new spelling for top-row digits would leave "CTRL+1" meaning two different keys depending on which conversion is used; aligning with the menu shortcuts removes that split. The comments in all three spots need to follow, including the note in the String-to-Shortcut conversion about what digits become in MapKeys(string), and the naming comment should mention that neither the "D" nor the "NumPad" prefix is written.

The cost is that keypad digits no longer round-trip: NumPad1 prints as "1", which now parses back as D1. The comment above the switch warns that the printed names must be exactly what MapKeys(string) accepts or InternalCheck fails, so I need to look at what InternalCheck compares. If it checks Keys to text to Keys equality over keypad values, it will now fail for them and must be adjusted or made to treat keypad digits as printing to the top-row form. Anyone who stored "D1" as text can probably still parse it through Enum.Parse, but that is worth confirming.

The special-name checks must stay ahead of Enum.Parse, since Enum.Parse would otherwise read "1" as the raw numeric value 1 rather than a key; that ordering is unchanged. The Alt+arrow checks sit alongside the other Alt checks and are case-insensitive like the rest, so "alt+up" works as well.

Tests should pin down that each of the four Alt+arrow texts converts to the expected cast value and back to the same upper-case text, in either letter case; that MapKeys("CTRL+1") gives Control | D1 and MapKeys(Control | D1) prints "CTRL+1"; that NumPad1 still prints as "1"; that the "CTRL+0" menu shortcut is unaffected; and that InternalCheck passes afterwards.